Importing link shapefiles into a SWMM input file breaks in a few ordinary situations. On machines set to a comma-decimal locale, node coordinates are read and written with commas, so the resulting .inp file is wrong. A one-letter value in the mapped link-type field, or an empty or non-numeric weir height, makes the import throw. Mapping a from-node field without a to-node field also fails. The import should always write dot-decimal numbers and treat these odd inputs gracefully. A bad attribute in one record should not abort the whole conversion.

The link import reads each record's mapped type field, trims it and takes its first two characters to match against the table names. The comment says an unrecognised prefix keeps the type found by name. A one-letter value such as "C" never reaches that fallback, because `Substring(0, 2)` throws on a one-character string. The intended behaviour is already described, so I only need the lookup not to crash. If I pad the trimmed value to two characters first, "C" becomes "C " and matches none of CO, PU, OR, WE or OU. The loop then runs past the end and the existing fallback restores the type found by name. That is less branching than a separate length check, and it also covers an empty string. The sibling SWMM5-to-SHP form has the same two-letter lookup and needs the same guard.

The orientation check runs when `n > 2` and `comboBox_L52` has a mapped field. It then sets `nLabel2` from `comboBox_L62.SelectedIndex - 1` without checking that index. If the to-node combo is unmapped, `nLabel2` is -1 and indexing `tablesS[nLabel2]` fails. The check needs both node names anyway, so the right condition requires both combos to be mapped. Otherwise the code falls back to adding interior vertices in digitised order, which is what the comment promises. I'll adjust that comment to say both node fields must be mapped.

The culture problem is the larger one. Node coordinates come back out of `inp.TokensTable[coord]` through `Convert.ToDouble` with the current culture. In a locale where '.' is a group separator, "12.5" parses as something else entirely. Vertex and junction coordinates are written with `ToString("0.000")`, which produces commas there, and SWMM cannot read those. I could force the thread culture to invariant for the whole run. That would also change how numbers appear in the UI, and it would silently affect code that depends on the user's culture. Passing `CultureInfo.InvariantCulture` at each parse and format is local and explicit, so that is what I'll do. That covers the node lookups, the vertex and coordinate output here, the coordinate output in the SWMM5-to-SHP form, the subcatchment polygon output and the decimal-formatting helper. Other `ToString` and `Convert` calls across the project probably need the same review.

For weirs, columns 4 and 5 get the mean of the L162 and L172 fields, and an unmapped field counts as 0. Today an empty or non-numeric cell throws a `FormatException`. Switching to `double.TryParse` with `NumberStyles.Float` and the invariant culture keeps the same arithmetic, since a failed parse leaves the out value at 0. The comment's examples still hold: 0.4 and 0.6 give 0.5, and 0.8 alone gives 0.4. The result should also be written with the invariant culture.

One edge case is a weir where one height is garbage. It silently halves the other value, which matches the stated "counts as 0" rule but may surprise users. Leading or trailing whitespace in heights should still parse under `NumberStyles.Float`. A whitespace-only type value trims to empty, pads to two spaces and keeps the named type.

Tests should pin down several cases. A one-letter type keeps the type found by name, while "Weir" still gives type 3. A from-node field without a to-node field completes and keeps digitised vertex order. Under a de-DE thread culture, coordinates read as dot-decimals and are written as "x.xxx". Weir heights of "" and "0.8" give "0.4" in both columns.